The copies that Phalanx lays out all come out with Unity's default clone name. That makes it impossible to look up one particular copy by name, for example to find a formation marker again after it has been hidden. Each copy should get a distinct, predictable name tied to its position in the grid.

Today Reset grows the grid by instantiating item until items.Count reaches count. It parents each copy under transform, activates it and appends it. Nothing renames the copy, so every one keeps Unity's clone name. A lookup by name, such as UIUtil.GetChildByName, therefore can't tell one copy from another. FormationPanel probably wants exactly that kind of lookup for its dead markers, including hidden ones.

The simplest stable key is the index the copy takes in items, appended to item.name. I set the name right after Instantiate, while items.Count still equals the new copy's index. Copies that Reset keeps from earlier runs keep the names they already have, so indices stay consistent. The item template itself, if it sits in the same tree, keeps its plain name, which differs from every indexed copy. Names could still clash if item.name ends in a digit (item "a1" with index 1 and item "a" with index 11 both give "a11"), but that probably doesn't arise here. I also update the class summary to say that copies are named by their index. A test should check that after Reset(n) the copies are named item.name plus 0 through n−1, and that they stay named that way after a larger Reset.